The transfer tool's settings are not always written next to the program's executable. If the tool is launched from another working directory, for example by a shortcut or at startup, MILELOR.Food.ini ends up somewhere else. The saved settings should always go to the executable's folder. Separately, the database connection test should release its connection once it has succeeded.

When the user saves settings, the code builds the ini path from Environment.CurrentDirectory. That is the process's working directory, not the install folder. It differs whenever the tool is started from a shortcut with another "Start in" setting, by a scheduler, or after a file dialog has changed it. The transfer time and DBINFO values then get written to a stray file, and the program probably won't find them next time. I'll anchor the path on Path.GetDirectoryName(Application.ExecutablePath) instead. AppDomain's BaseDirectory would also work, but Application is already the WinForms idiom here. I still need to check whether the code that reads the ini uses the same base path, or the two will disagree.

The connection check opens myConn, returns false on failure, and otherwise returns true without closing it. Every successful test leaks an open connection. I'll close it before returning true. A test should save settings with a different working directory and confirm the ini lands in the executable's folder.